The test base's AC-215 event helper builds records whose data bytes (8–15) are always zero. Reader-access tests need events carrying a card's code or a user's and card's slot, so granted and denied events at a reader can be simulated and checked end to end.

Right now Ac215Event in the shared test base packs the date, the seconds, minutes and hour, then type, sub-type and source into the first eight bytes, and hard-codes the remaining eight as zero. That was fine while the tests only cared where and when an event happened. The new access-at-readers tests need a granted event for the user in slot 5 with the card in slot 3, and probably an event carrying an unknown card's code. So the helper has to fill the data part.

I'll add a trailing params byte array and copy it into the record starting at offset 8. Existing callers pass nothing, so they still get zeros and stay unchanged. Making it params keeps call sites readable instead of requiring a separately built array. Array.Copy would throw if more than eight bytes were passed. That is acceptable for a test helper, since it is a caller error. Shorter data leaves the rest zero. A test should pin down that the simulated granted event is stored with its user and reader once the event-location lookup resolves source 33 to reader 1.